Department-scoped advanced search can return the wrong cached products. AdvancedSearchDepartment stores its results in the product cache under the same signature as AdvancedSearch. Its key arguments match the first AdvancedSearch overload in count and order. So a department search and a category search called with the same string of IDs and the same other parameters read and write the same cache entry. Whichever runs first decides what the other one returns, and the result count comes along with it. Department searches and category searches should be cached separately so that each always returns its own results.

Right now AdvancedSearchDepartment calls _dataCache_Product.GetValue and SetValue with AdvancedSearchSignature. It keys on culture ID, departmentIDs, sortBy, searchTerm, the two prices, the joined searchFieldList, startIndex, endIndex, storeID, rootDepartmentID and searchType. The first AdvancedSearch overload takes culture, categoryIDs, sortBy, searchTerm, the two prices, searchFieldList, startIndex, endIndex, storeID, rootCategoryID and searchType. It probably keys on those in the same shape. The doc comments say it outright: the methods share one signature, and only the number and position of key arguments separate their entries. For these two methods the count and positions match. Department and category IDs are both plain strings, so identical values give an identical key.

The cache stores a Pair whose Second is howManyItems. A collision therefore returns the wrong product list and the wrong total count, which also breaks paging.

The narrowest fix is to give the department search its own signature constant. I'll add AdvancedSearchDepartmentSignature next to the other signatures and use it in both the GetValue and SetValue calls. Another option is to add a marker argument to the key so the argument count differs. That keeps relying on positional luck, and anyone who later adds or drops an argument in one method can silently bring the collision back. A separate signature removes any dependence on argument shape. The AdvancedSearch overloads keep sharing their signature because they really are the same search. I'll update both doc comments so they no longer claim the department search shares it. Whatever clears cache entries per signature, if anything does, probably needs a look so the new signature is invalidated alongside the old one.

A test should call AdvancedSearch with some categoryIDs value and then call AdvancedSearchDepartment with the same string as departmentIDs, using identical other arguments. It should show that the department call reaches the data layer instead of returning the category Pair, and that each method's howManyItems reflects its own query. The test should also run the calls in the reverse order. Finally, it should check that a repeated department call still hits its own cached entry.